After the device reboots, scheduled workout reminders are not reliably re-armed, so users can miss a workout reminder. Every scheduled workout should get its reminder back at its start time, and the reminder should still fire and show the workout when it comes due.

In the rescheduling loop, for each schedule the code builds a Notification holding the date, message, title and workout metadata. It then only calls NotificationComponent.SaveNotification with a freshly allocated notificationId. The Notification carries no Id, so nothing ties it to the schedule's own NotificationId. The comment I'm writing records that AlarmBroadcastReceiver looks the schedule up by that id. So after a boot the alarm is probably never set again, or it fires under an id that matches no schedule.

I'll set Id to schedule.NotificationId, falling back to notificationId when the schedule has none. Then I'll send the notification through CrossNotifications.Current.Send, which sets the alarm again, instead of only saving it. Whether the fallback id also needs to be written back to the schedule still needs a look. The test should cancel all alarms, broadcast BootCompleted, and check that every schedule has a reminder at its StartTime under its NotificationId. It should also check that firing the first due alarm posts a notification whose text is that schedule's notes.